When the duel request fails (for example, the price server is unreachable), choosing the duel categories throws an exception instead of leaving the player on the duel setup popup to try again. A failed refresh also should not wipe the loaded match lists. Failures should leave the game usable.

In the duel callback I build a JSONObject from the response, call parseaDuelo, and then read duelo.preguntas[numero_pregunta_duelo]. When the response carries no usable duel, parseaDuelo probably returns null, so that index throws a null reference. Returning right after the null check leaves the player on PrevioDuelo, where they can pick categories again. I still need to look at whether anything set before the request, such as a waiting flag, has to be cleared on that early return. The refresh callback has a related problem. It resets waitingData and then hands the object to parsea, which clears and reloads every match list and may replace partidaActual. If the call failed, or the body lacks the "tu" field, that empties good state. I bail out before parsea when success is false or "tu" is missing, rather than making parsea itself defensive, because parsea's clearing is right for a real response.

The test should point precioUrl at a dead address and tap the second category. It should assert the PrevioDuelo popup is still up and that no "Exception" reached stderr. After restoring the URL, a fresh pick should reach the Duel screen.